Consumable quantities in the grouped production list come out with their units swapped. QUANTITY holds the main-unit consumption and HOMEQUANTITY holds the plain consumption, so clients show and reserve the wrong amounts. Each field should carry the figure its name promises.

The grouping over dt sums two columns. The ANABIRIMSARFIYAT sum goes into QUANTITY, and the SARFIYAT sum goes into HOMEQUANTITY. I read ANABIRIMSARFIYAT as consumption in the main ("home") unit and SARFIYAT as plain consumption. That makes the mapping backwards. Anything reading QUANTITY gets the main-unit figure, and anything reading HOMEQUANTITY gets the other. The fix is to swap the targets: HOMEQUANTITY takes the ANABIRIMSARFIYAT sum and QUANTITY takes the SARFIYAT sum. TOTALPRODUCTWEIGHT and the key fields stay as they are. I'm not renaming the output fields, since consumers bind to QUANTITY and HOMEQUANTITY by name.

The same grouping is in the UretimGiris socket handler. There it still emits ANABIRIMSARFIYAT and SARFIYAT as names, so it needs the same QUANTITY/HOMEQUANTITY mapping to keep the two paths consistent. Separately, the Type == 2 branch is moving to GetCuttingModulProductTree.

A test should use one material where the two columns differ, for example a unit conversion factor other than 1. It should assert that QUANTITY equals the summed SARFIYAT and HOMEQUANTITY equals the summed ANABIRIMSARFIYAT. When the two columns are equal, the swap is invisible.